Expanding an asset parameter or asset type to "itself plus everything beneath it" is unreliable once the tree is more than one level deep. The lookup walks the children recursively, and nested nodes can be dropped or the call can fail. That matters because the parameter's delete and the type filters probably rely on this list, so a node's descendants may survive its deletion. The whole subtree should come back, in tree order. Nothing else is known to be broken, but the device registration records and the device handler should be pinned down by tests while this area is being worked on.

Today `GetSubParameterId` in `Parameter1` and `GetSubTypeId` in `AssetsType` work the same way. They append the starting id, open an `OleDbDataReader` over `select id ... where parentid=`, and for each row append the child and recurse. The recursive helpers open another reader, read it, and then call `Conn.Close()`. The connection they get from `GetData` is the single shared `Conn.conn`. So while the outer reader is still positioned mid-loop, an inner call opens a second reader on the same connection and then closes it. The outer loop probably loses its reader at that point. Either the later siblings vanish or the call throws. A one-level tree hides this, which is why it goes unnoticed.

I don't want to give each recursion level its own connection. That would mean changing how `GetData` hands out connections, and other callers probably depend on that. The simpler fix follows the existing pattern: read all children of a node into a `DataTable` through `GetData().GetDataTable`. The connection is then done before any recursion starts. I then loop over the rows, appending and recursing. This also removes the duplicated top-level loop. The public method only appends its own id and delegates to the helper with the parsed id. The early returns for an empty or invalid id stay as they are. I'll leave a short comment at each helper saying why the rows are read fully first, so nobody turns it back into a reader.

On edge cases: a leaf has no children, so the result is just its own id. The order should stay depth-first, meaning a child is followed by its own descendants before the next sibling. For parameters, `Delete` probably builds its id list from this lookup. So deleting a middle node should report as many rows as that node's subtree holds and leave its siblings alone. I still need to check that assumption against `Delete` itself.

The parameter test builds a tree with size as the root, length and weight as its children, and inner length under length. It then pins down several things:
- The expansion of size, in depth-first order.
- That the oddly named `Modiyf` updates the unit.
- That deleting length returns 2.
- That size then expands to only itself and weight.

The type test inserts three nested rows directly. It checks that the root expands to all three and that the leaf returns just itself.

While I'm in this module I also want coverage for device registration. The test adds a device through `device.AddNew`, then one mend, part change, transfer, disposal and depreciation record. Each should report 1 row. The purchase date should land as a real date. An empty mend fee should be stored as zero. The disposal residual plus the deduct money should add up to what was entered, 150.5.

Finally, there's a site-level test against `GetDeviceUseEndDate.ashx`. With two transfers for device 7, asking about the earliest one should return the date of the next transfer for that device. A transfer of another device in between must not count. Asking about the latest transfer should return an empty string. The dictionary mode, given a `t10` root with two children, should return the options ordered by `f7`. It should also mark the default value as selected even when its case differs from the stored code. I'll write these expectations from what the handler should do and confirm them against its code rather than assume them.